MainMenuManager spells out fully qualified names, System.Collections.Generic.List for the ordered canvas groups and UnityEngine.SceneManagement.SceneManager for scene loading, even where a using directive already covers them. The file should read cleanly and consistently, with no change in behaviour.

The class already imports UnityEngine.SceneManagement at the top, yet LoadSceneByIndex still calls UnityEngine.SceneManagement.SceneManager.LoadScene with the full namespace. The serialized orderedCanvasGroups field likewise spells out System.Collections.Generic.List<CanvasGroup>, because only System.Collections is imported and not the generic namespace. Both work, but they are noisy and inconsistent with how the rest of the file refers to types.

I'll add a using for System.Collections.Generic and shorten both references. An alias would also work, but a plain using is what the file already does for everything else. The field's name and type stay exactly the same, so Unity's serialized data and inspector assignments are unaffected. I should make sure nothing else in the file declares its own List or SceneManager that could make the short names ambiguous. There is no behaviour to test; compiling and checking that the menu still loads the scene at gameSceneIndex is enough.